The room 066 door test taps barrels by reading them back from the open button's barrel field after the door has been activated. If the component changes or reorders that field during play, the test taps the wrong objects. It should always tap the barrels it created.

In the room 066 setup, I give the Door066Button a fresh four-slot barrel array. I fill it with buttons named Barrel0 to Barrel3, each bound to ChangePosition. Later, after tapping the open button and checking that sndDz played, the test runs the sequence 1, 2, 2 by indexing open.barrel at tap time. That read happens after the component has had a chance to act. Door066Button probably reassigns, reorders or rewrites that field while it runs. If so, index 2 no longer points at Barrel2, and the state-9 check becomes unreliable.

The simplest fix is to keep a local reference to the array when I assign it, and tap through that local. The loop that fills the slots can stay as it is, since it runs on the same array before anything else touches it. One caveat: if the component only writes new elements into the same array instead of replacing it, the local would see those writes too. Whether that happens still needs a look in Door066Button. The test should pin down that tapping Barrel1, then Barrel2 twice, after the door opens moves the room from state 6 to 9.